The project no longer builds. `Enums` is now a static class rather than a namespace, and its SNS share list has been renamed and reordered. In UIManager, the `using` directive and the threshold for item shares that take a fresh screenshot before posting to Twitter still use the old layout. Both need updating so the project compiles and item shares keep capturing a screenshot.

UIManager imports `Enums` as a namespace. Since `Enums` has become a type, that directive no longer resolves. Switching it to `using static Enums` keeps unqualified references like `SNSShareList` working without touching every call site, the same way the other files are being updated.

In the Twitter share path, any `snsShareInfo.idx` at or above `SNSShareList.dress_0` takes a fresh screenshot through `screenShot.takeScreenShotTexture()`. Anything below that posts the stored `snsShareInfo.tex`. `dress_0` no longer exists, and the reward ranges elsewhere now begin at `pDress_0_0`. So I'm moving the threshold to `pDress_0_0` and updating the comment to match.

Because the comparison is an integer `>=`, this only works if every member after `pDress_0_0` is a share that needs a fresh capture. That includes the set, boy, couple and nDate ranges through `nEnding`, plus `pDress_unity`. I need to check the new ordering to confirm it. A test should confirm that an entry just below `pDress_0_0` posts the stored texture, and that `pDress_0_0` and later entries trigger a capture.